The repair-cost calculation in WearStruct stores the scaled forging resource cost in a local called `num`. The name says nothing and is easily confused with the config field `dwNum`. The value should have a name that says what it is, so the cost formula is easier to read and review, with no change in results.

For the matching entry in `astForgingResCostList`, the method widens `dwNum` to long and multiplies it by `WearFixData`'s `WearUseScale`. It divides by 10000L and keeps the result in a float local named `num`. It then scales that by the worn fraction `(mMaxWear - mCurrentWear) / mMaxWear` and casts to int. Next to `dwNum`, `num` reads like the raw configured amount, not the scaled resource cost. That makes the formula easy to misread.

I will rename the local to `resCost` and use it in the return expression. The long widening, the comment about overflow, the wear-fraction expression and the -1 fallback stay as they are. Because this is a local rename, nothing outside the method should need to change for it. Any test here should only confirm that the returned cost is the same as before for a few `dwNum`, scale and wear inputs, including full and zero remaining wear.